Two problems show up when the MDI window loads. First, the ribbon button for version and control crashes the startup because its designer Tag is not a number. Second, opening a project by passing it on the command line, for example by double-clicking it, only works for .pspt, .maxm and .mdtm files. Files with the .easymasw, .dd and .mswx project extensions are ignored, so no project is loaded. Both should work.

In the load code, RibbonButtonVersioneEControllo.Text is set by calling ClassTranslate.Translate.Lr with CInt applied straight to the button's Tag, and the fallback text is empty. The designer's Tag is not a numeric string, so CInt throws and startup breaks. Wrapping the Tag in Val makes a non-numeric Tag read as id 0, and a numeric Tag still parses as before. I also pass the button's current Text as the default instead of "". That way, if no translation exists for that id, the caption stays as the designer set it rather than going blank. I could instead change the Tag to a real translation id, but I don't know which id is right, and this approach holds up whatever the Tag contains. A nothing Tag should also give 0 through Val, but that still needs a check.

The command-line block reads only the first argument. It lowercases the extension, checks that the file exists, and calls LoadRecentDocument only for the three older extensions. I am adding .easymasw, .dd and .mswx, which are probably the extensions ModuleMain registers as well. I am keeping them as one inline OrElse chain to match the existing style rather than adding a shared list. That means the extensions must be kept in step with ModuleMain by hand, so I'll note that in the comment. A separate change fixes the close check so it compares Progetto with ProgettoSalvato instead of comparing ProgettoSalvato with itself. Tests should cover: startup with a non-numeric Tag that keeps its caption; loading each new extension from the command line; uppercase extensions; and a missing file, which should not load.